The robot enable state is stored and compared as bare integers, 1 and 3, across the save manager, the factory manager and the factory buttons. Readers have to guess what each value means, and comments have to spell it out. The states should have names that are used consistently wherever the enable state is written or compared. Stored values and behaviour must stay exactly as they are.

When SaveManager imports robot data from a QR string, it first sets "RobotEnable" plus the robot index to 1. If field 14 parses to 0, it overwrites that with 3. Elsewhere, FactoryManager lists only slots whose GetRobotEnable equals 1, and it lets editing proceed only when the value is not 3. FactoryButtonBase turns buttons off when the value is 3. The comments are there partly to say what 1 and 3 mean. I'll name the states with an EnableStatus enum nested in SaveManager, with Enable and Friend members, and cast to int at each site.

The numeric values must not move. Enable must be 1 and Friend must be 3, because PlayerPrefs already holds these ints and must keep reading the same way. 2 is unaccounted for here, so I'll probably keep explicit member values and won't renumber. I'm keeping GetRobotEnable returning int and casting at the call sites. Changing its return type would spread further, and other callers still need a look. A test should import a QR string with field 14 set to 0 and then to 1, and check that the stored ints are still 3 and 1.